Across the partial LobbyManager class, every place that clones a UI prefab casts the result of Instantiate by hand. Some files use a C# cast to GameObject and others use "as GameObject". This happens for notification entries, friend and clan invites, leaderboard rows, task rows, chat lines and so on. The casts are noise, the two styles disagree, and the tooling flags them as redundant. I want all of these clone sites to get a GameObject back without any cast, in one consistent style. Behaviour must not change: the same objects get created, parented and filled in the same way.

Right now each spawn site in this part of LobbyManager calls Instantiate on a prefab field and wraps the call in a cast to GameObject. The prefab fields are friendInvitePrefab, topFBFriendPrefab, roomInvitePrefab, clanRequestPrefab, clanRequestAcceptedPrefab, friendRequestAcceptedPrefab, clanKickPrefab and clanInvitePrefab. Each call then activates the clone, parents it under notificationPanel or under the prefab's own parent with SetParent(..., false), and fills in child Text components through transform.Find. The cast is only needed with the Instantiate overload that takes and returns a plain Object. These prefab fields are probably declared as GameObject, so the generic overload of Instantiate already returns a GameObject. That makes the cast a no-op, which is why it reads as redundant.

The fix is to drop the cast and let the generic overload infer the type. I am not switching to "as GameObject" everywhere, because that is also a cast, and a silent one: it would turn a real type mismatch into a null and a later NullReferenceException. I am not adding Instantiate<GameObject> with an explicit type argument either, because inference already does that job. Removing the cast means a prefab field that is not a GameObject becomes a compile error rather than a runtime problem. That is the right direction. Before I do it, I still need to check that every one of these fields really is typed as GameObject. If any is typed as Object or as a Component, the new line will either fail to compile or hand back a different type than the variable expects.

The other partial files of LobbyManager have the same pattern and need the same treatment so that the class reads consistently. In the clan management code, the log and chat entries built from clanLogPrefab and clanChatPrefab use the cast. So do the leaderboard loops for topPlayerPrefab, topClanPrefab and topFriendPrefab, and the clan request notifications. The task lists built from dailyTaskPrefab, weeklyTaskPrefab and lifetimeTaskPrefab use "as GameObject". The clan chat file does the same for clanChatPrefab, clanJoinedPrefab, appointLeaderPrefab and becomeLeaderPrefab. All of them become the plain uncast call. I am leaving everything around them alone: the SetActive calls, the SetParent with worldPositionStays false, the Find lookups and the text assignments.

There are few edge cases because this is purely a typing change. At runtime the generic overload clones the same object the non-generic one would. A null prefab still throws inside Instantiate, as it did before. Inside loops such as the myFBFriendInfo loops, which bump rank or index before each clone, the order of side effects stays the same. The only behaviour that could differ would come from a field whose declared type is not GameObject, and that is exactly what I am checking first.

There is no new logic to unit test. The real check is that the project compiles cleanly and that the redundant-cast warnings for these lines go away. After that, a quick manual pass through the lobby is worth doing. It should confirm that friend and room invites, clan requests, accepts and kicks, and the Facebook friend leaderboard still spawn entries under the right parent with their RequestName, Name and Clan texts filled in. The task panels and clan chat should still populate as before.

If anything should be pinned down automatically, it would be a play-mode check. It would trigger one notification path and assert that notificationPanel gains an active child whose RequestName text matches the sender. That check would catch a wrong field type or a broken parent, which are the only ways this cleanup could go wrong.